The quest card code compares cell types and tiers against bare integers: 2 for bucks, 1 for coins, 3 through 8 for the other cell types, and 1 through 8 for the cannon, shield, dozer, tornado, pigmy, angry monkey, fence and spirit tiers. Nobody reading it can tell which card or reward a check refers to, and if tier numbering or cell type numbering ever changes, these literals will silently go out of sync. The same comparisons should use the named cell types and tiers that already exist elsewhere, with no change in behaviour.

Right now the quest card logic branches on raw numbers in several places. The cell rendering code decides which icon, label and green tick to show by checking cell.type against 1 through 8. The hook that runs after a card completes, SetDescrption and the karma-per-table assignment all compare gSimulation.currentTier against 1 through 8, and the locked-bucks check compares cell.type against 2. In the jungle branches a few calls also hardcode the tier passed to cQuestData.IsCardRevealed, for example IsCardRevealed(5) next to currentTier == 5. None of this is wrong today. But the meaning of each number lives only in the hint strings and sprite arrays nearby, and a reader has to work out that 2 means bucks or that 6 is the angry monkey card.

The cause is plain drift. The cell types are already modelled as gConstants.questCellTypes (kCTBucks, kCTCoins, kCTPrizes, kCTCoinBoosts, kCTKarmaBoosts, kCTSpecialBoost, kCTDiamonds, kCTCoinsFew). gSimulation already carries named tier values: cannonTier, shieldTier, dozerTier, tornadoTier, pigmyTier, angryMonkeyTier, fenceTier, spirtTier. The island click handler and cQuest are getting the same treatment, so the whole quest flow should agree on one source of truth. I keep the existing spelling of spirtTier even though it looks like a typo, because that is the name in gSimulation.

I considered turning the long if/else chains into a switch or a lookup table keyed by tier. The code hints at that: the karma mapping is a clean tier-to-int table, and the hint texts could live in data. But that reshapes control flow and risks subtle ordering changes. For example, in the cell rendering the bucks check is a standalone if, not part of the else-if chain that starts at coins. So I only swap literals for names and leave the structure exactly as it is. Cell.type is an int, so each enum comparison needs an (int) cast, not a change to mQuestCell's field type.

The cases that need care are these. Each name has to map to the literal it replaces. kCTBucks must be 2, kCTCoins 1, kCTPrizes 3, kCTCoinBoosts 4, kCTKarmaBoosts 5, kCTSpecialBoost 6, kCTDiamonds 7, kCTCoinsFew 8. cannonTier must be 1, shieldTier 2, dozerTier 3, tornadoTier 4, pigmyTier 5, angryMonkeyTier 6, fenceTier 7, spirtTier 8. I still need to confirm those values in gConstants and gSimulation before trusting the swap. If the tiers are static fields rather than const, the comparisons still work, since these are if chains and not switch labels. The jungle-table unlock after completion keys off shieldTier, which is the old literal 2.

Some comparisons stay numeric on purpose. The prize-image check gSimulation.currentTier > 4 is an ocean/jungle boundary rather than a single card, and there is no single named tier for it here. The same goes for the karma defaults 4 and 6 and the values 1, 3, 5, 7 through 10 they are set to, which are karma ids rather than tiers. The table indexes 0 and 1 in SetKarmaTypeForTable stay as they are too. The coinChips, karmaChips and specialChips index arithmetic with prizeId - 1 is also untouched.

For testing, since the outcome should be identical, I would pin behaviour per value. For each cell type, rendering a cell activates the same image and produces the same cost label and tick state as before. For each tier 1 through 8, SetDescrption picks the same hint or congratulations branch and the karma assignment yields the same karma id. A small assertion that each named constant equals its former literal would catch any future renumbering that breaks these assumptions.